On Mono, after a currency rate is saved the currency combo box on the currency rate screen shows no currency. It should show the saved rate's currency, so that modifying that rate and saving again updates the right row.

When the currency rate form leaves an edit state, it clears its error markers and resets the RowFilter on CurrencyView to an empty string. Under Mono, changing the filter of the list behind the currrate_curr_UniId combo box leaves the box unselected. It does not go back to the bound rate's currency. So after a save the box shows nothing, and a later modify and save can act on the wrong currency or none. The simplest fix is to make the "SelectedValue" binding read its value again right after the filter reset. That puts the current rate's currency back. Rebuilding the bindings or re-positioning the currency manager would also work, but it is heavier and could disturb the navigation state.

The existing test saves a rate of 390.5 for currency 2. I am extending it. After the save, the box's SelectedValue must be 2. Then the test presses Modify, sets currrate_Rate to 391, saves, and checks that the stored rate for currency 2 is 391. This pins down both the redisplay and the round trip.